Three locked "is anything pending?" checks cast the collection at offset 8 of their object to list types. The bank-statement key-analysis, posting-session and import-session counts are keyed maps, not lists. The count helpers should get a pointer to the map type that matches how the data is stored, so the interop surface describes the structures correctly.

Each of the three checks enters the critical section at offset 52 of `c` and passes the address at offset 8 of `b` to a count helper: `GetBankStatementKeyAnalysisCount`, `GetPostingSessionCount` or `GetImportSessionCount`. If the count is above zero it sets `v3` to 1. Today that address is cast to `std.KeyAnalysisList*`, `std.PostingSessionList*` or `std.ImportSessionList*`. The containers are keyed maps, so those list names misdescribe them. I'm defining matching `std` map structs alongside the other native container placeholders and retyping the casts to `KeyAnalysisMap`, `PostingSessionMap` and `ImportSessionMap`.

I keep the offsets, the locking and the `> 0` logic exactly as they are. Only the pointer type changes. The count helpers' parameter types must change to the map types too, or this won't compile. Any other caller still using the list types probably needs a look. I also need to check that each new struct's declared size agrees with the native map. A test should confirm that each check still returns 1 only when the collection is non-empty.